In the admin card list and its sibling admin list pages, three things go wrong. The total count stops at 1000 and costs an extra query. Paging after a search drops the search filter and shows the unfiltered list. Any request that carries a record id in the query string deletes that record. I want correct totals, searches that persist across pages, and deletes that only run from the page's own delete links.</want>

Right now each bind method calls GetPagingInfo, which already fills _recordCount by reference. It then calls GetListInfo(1000, …).Count only to set Pager1.RecordCount. That second call fetches up to 1000 rows, so the total never goes past 1000 and every bind runs an extra query. I'll set Pager1.RecordCount from _recordCount in both the search and the default bind. That is simpler than raising the limit, and it matches the total the paging query reports.

On the first load, any Newsid > 0 calls delNewsInfo, so a bare link or a stray revisit deletes a row. I'll also require the query string "token" to equal pa.Token(). The delete links in the markup will probably need to carry that token, so that still needs a look on every affected page.

For paging after a search: on postback the pager fires its page-change handler, which rebinds through the default bind and drops the condition. When Tb_SelectText has text, I'll point Pager1.OnPageIndexChanged at ImageButton1_Click(null, null). I need to confirm that handler ignores sender and e and uses the pager's current index. The same pattern repeats across the other manager list pages, so all of them get the same edits.

Tests should check three things. A table with more than 1000 rows shows the right total. Page two after a search stays filtered. A visit with Newsid but a missing or wrong token deletes nothing.